The J22 test for shop drop presets relies on a fixed seed and exact repetition. It seeds Unity's random generator from a test hook, plays the whole run twice, demands identical output and expects one particular two-affix "Apron of Vigor" at rarity 2. That pins one random sequence, not the rule, and doubles the cost of the test. What is wanted is a test that plays the run once, in the way a player would, and checks what always holds for a drop. Every rolled item should be the level's apron with a rarity, and a name built from its affixes, with no more affixes than its rarity allows.

Right now ADropPresetRolledAfterASeedGivesTheSameItemsWithRarityAndAffixes gets to the shop, calls RpgTests.SeedRandom (UnityEngine.Random.InitState(20)) with a call line and spawns shopStandArmorSmall 6 from the console. It then prints the drops with PrintDrops. It runs that full line list twice, with a new persistent folder each time. It asserts 11 drops, equal arrays across both runs, and at least one "DROP apron1 #2 … Apron of Vigor". The equality check is only as good as the seed. The game seeds the generator itself when a level starts, and anything else that draws from it between the seed call and the spawn shifts the sequence. So the test really pins an order of events and one lucky roll, not how loot works. The exact "#2 … Apron of Vigor" expectation also ties it to one outcome of the affix tables.

I'd rather drop the seeding hook entirely and assert properties that hold for any roll. The hook is not something the game's own flow calls, and keeping it around just invites the same kind of test again. So SeedRandom goes, and the test runs once with no extra call in its lines. The count of 11 stays: the 4 level items, the stand's, and the 6 rolled. The first 5 are not random in the same way, so I skip them and check only the rolled six.

For each rolled line I match a regular expression. It requires the unit to be apron1 and the magic level to be a single digit. The name is an optional "Padded " or "Sturdy " prefix, then "Apron", then an optional " of Vigor" suffix, and the whole line is anchored at both ends. Then I count the affixes present, from the prefix group and the suffix group, and assert that count is at most the parsed rarity. This allows rarity 0 with a plain "Apron" and rules out two affixes at rarity 1. I pass the line as the assertion message so a failure shows which drop broke the rule. That needs System.Text.RegularExpressions imported. If these prefix and suffix names are the only ones the apron's affix tables can produce, the pattern is complete. That is worth a look at the loot data, since any other affix name would fail the match.

The test then pins down four things: the preset spawns the right number of items, each one is the level's armour, its name is made from known affixes, and affix count is bounded by rarity. It no longer claims anything about repeatability. The J23 test below still depends on a specific two-affix magic apron, so I should look over it to make sure it never relied on the removed seed.